The blinking status control keeps its timer and brush converter in fields with cryptic abbreviated names, TTim and bbc. Anyone reading or maintaining the blink logic has to work out what each one holds before they can follow the code. I want those fields to have clear, descriptive names so the class is easier to read and review. Blinking behaviour, timing and disposal must stay exactly as they are. This is a readability cleanup only.

The class holds a System.Threading.Timer in a private field named TTim and a BrushNameToBrushConverter in a field named bbc. The names tell a reader nothing. The timer is created when the visibility-style flag turns true, firing CheckStatus at 500 ms intervals. It is disposed and nulled when the flag turns false. CheckStatus grabs a local reference, pauses the timer, then dispatches work that sets brd.Background through the converter, flips isWhite, and restarts the timer with Change(500, 500) if it is still non-null. I am renaming the fields to timer and brushConverter and touching every use. Everything else stays as it is.

Both fields are private, so no outside code should be affected. Still, this is a partial class, and I need to check the other part, probably the generated XAML code-behind, for any reference to TTim or bbc. I also need to confirm that "timer" does not collide with a local or member of the same name elsewhere in the type. CheckStatus already declares a local "t" rather than "timer", so it does not shadow the field. I am not adding an explicit "this." qualifier because nothing else is named timer.

Both branches of the isWhite check assign the same brush, and the else branch does not dispose a null timer safely. Those oddities are out of scope here, and I keep the rename strictly behaviour-neutral. No new tests are needed beyond compiling. A quick manual check should confirm the element still blinks when the flag goes true and the timer stops when it goes false.